When the screen switches between portrait and landscape, every open panel is rebuilt. But it is reopened with no data, so whatever it was first opened with is lost. Panels that depend on their opening data come back empty or broken after a rotation. Rebuilt panels should receive the same data they were originally opened with, so rotating the device doesn't change what they show.

Right now the orientation handling records, for each entry in uiMgr.panels, only the panel name and its parentLayer into opendPanelLayer. After the rebuild it loops over that dictionary and calls uiMgr.Open(item.Key, null, item.Value), so the data argument is always null. The panel never keeps the object it was built with, so there is nothing to hand back. The fix is to store that object on the base panel itself, next to parentLayer. It should be assigned in the open path right before InitPanel(o) and Open(o, layer). Then the snapshot can keep a second dictionary keyed by panel name alongside the layer one, and the reopen loop can look the data up by the same key.

Keeping it on the panel seems better than tracking it in the manager's open call. It follows the existing parentLayer pattern, and it stays with the instance as long as the panel lives. Both dictionaries need clearing together in the snapshot. The duplicate-key assumption already noted for Add applies equally to the new one. Null data is still a valid value and should round-trip as null. Panels whose data holds references to objects destroyed during the rebuild probably need a look. A test should open a panel with some data, trigger an orientation change, and check that the reopened panel's InitPanel/Open received that same object.